Two spots in the backend client are harder to read than they should be, with no change in behaviour needed. In the error path that turns a failed HTTP response into an ApiError, the server's error text sits in a variable called message2, which suggests a first message that does not exist. In the back-off level calculation, two thresholds are written as a constant plus zero. That makes a reader wonder whether an offset was meant. I want both cleaned up so the intent is obvious, with exactly the same results for every response and every outage length.

Today, when a response is not a success, the code reads the "detail" object and from it the code. It then builds the user-facing text into message2. That text comes from detail's "message" when detail is an object, from the raw "detail" string when it is one, and from a fixed Vietnamese fallback otherwise. The value is used twice. It is passed to Invalidate when an authenticated 403 hits an "/auth/" path or "/client/license", and it goes into the thrown ApiError. Nothing else uses it, and I find no other "message" variable in this block that would explain the suffix. I will rename it errorMessage and change both uses. The compiler will catch any use I miss, because the old name stops existing.

The back-off function compares failingSeconds against SlowTickSeconds + 0 and ReplayWindowSeconds + 0, mixed in with plain literals 30, 90 and 120. The "+ 0" changes neither the value nor the type for an integer constant, so it only adds noise. It also hints that someone meant to tune an offset. The comment above says under 10s gives 1 and under 60s gives 3, which suggests those constants are 10 and 60. I still need to check their declarations to confirm that the comment and the code agree.

I could also replace the remaining literals with named constants, or turn the chain into a table. I am leaving that alone. This is meant as a readability pass with no behaviour change, and adding names for 30, 90 and 120 would be a separate decision. Dropping the "+ 0" keeps the strict less-than comparisons exactly as they are, so the boundaries do not move. For example, failingSeconds equal to the slow-tick value still falls through to level 2.

No other code needs to change. For tests, I would pin the back-off mapping at each boundary: just below and exactly at the two constants, and at 30, 90 and 120. I would also check that the 45-second case from the comment gives 3. On the error path, a test should show that ApiError's message and the text passed to Invalidate are still the detail message, the detail string, or the fallback in each of the three shapes.